The watch tower does not list the right hostile marches. The numbers it filters on for random attacks and for attacks on map buildings (king civil, ruler capital, iron throne, capital, alliance building, fortress, each with a partner) do not match the action numbers that attacks and rallies actually carry. Those are the numbers the effect counter uses and the world map's music check compares. As a result, incoming attacks and rallies are missed or confused with other marches. The watch tower should recognise exactly the attacks and rallies that the rest of the client already recognises.

ACTION_TYPE is an enum of action numbers. A few of its members describe the player's own city actions, such as research, training, transport, reinforcement, occupy and obstacle clearing. The members WatchTowerModel relies on are the RANDOM_* members and the OCCUPY_* pairs. Today these are literal numbers: 17, 25, 26, and then 41/42, 53/54, 70/71, 76/77, 81/82 and 87/88. The summary describes each pair as an occupation of a map building followed by its way back. The trouble is that hostile marches do not arrive with those numbers. They arrive with the ActionType attack and rally numbers, and those are what EffectCtl counts and what WorldMapView compares, 12, 24 up to 86. For example, ActionType has ATTACK_MANOR_RALLY at 40, ATTACK_SUPER_MANOR at 51 with its rally at 52, and ATTACK_IRON_THRNOE at 68 with its rally at 69. Those sit next to 41/42, 53/54 and 70/71 but never equal them, so the watch tower's comparisons miss.

I could correct each literal by hand. The better approach is to make each member an alias of the ActionType constant it stands for, the way EQUIP_FORGE already aliases ACTION_RELATION_TYPE_SELF. Then the watch tower, EffectCtl and WorldMapView all read one source, and a later renumbering cannot leave them out of step again. The pairing changes meaning. Each second member is no longer a "way back" but the rally form of the same attack, and the watch tower tells the two apart with the same owner checks it already uses for both. I keep the existing member names, including the _BACK ones, because callers reference them. I rewrite the summary so nobody reads _BACK literally. RANDOM_RETURN becomes MONSTER_RALLY, RANDOM_RUN becomes GENERAL_ATTACK and RANDOM_RUN_BACK becomes RALLY_ATTACK.

One ActionType value has to change along with this. ALLIANCE_BUILD_ACT is 57 today, but the alliance building attack is the 85 that WorldMapView uses, so the constant moves to 85. That affects every other reader of ALLIANCE_BUILD_ACT, so its other uses still need a look. The city map's rally_war_* and attack constants in ActionType also become aliases of the same rally group and attack group, in the order WorldMapView.CheckMusic compares them. As a side effect, hit_relic_by_spy now follows ALLIANCE_BUILD_ACT.

The main edge case is collisions inside the enum. C# allows duplicate enum values, but any switch over ACTION_TYPE that has cases for both a new alias and an existing member such as OCCUPY, REINFORCEMENT_BACK, DRAGON_MARCH_RETURN or RANDOM_OUT would stop compiling if the values coincide. A value-to-name lookup would also return any one of the members that share the value, with no guarantee which. I don't know offhand the values of MONSTER_RALLY, ATTACK_CAPITAL, ATTACK_BARRACKS or NPC_BARRACKS_ATTACK_RALLY, so I need to check them against the members that stay literal. Anything that stores or logs the old numbers, or compares ACTION_TYPE against raw integers, probably needs the same check.

Beyond this file, the work covers WatchTowerModel's filtering and owner checks, the ActionType constants mentioned above, and any guide or local action that happens to use an OCCUPY_* member as a real return march. That last kind of use would now quietly mean something else.

A test should pin each RANDOM_* and OCCUPY_* member to its ActionType counterpart by value. It should also check that a march carrying each attack or rally number, say ATTACK_MANOR_RALLY or ALLIANCE_BUILD_ACT at 85, appears in WatchTowerModel's list, while marches like reinforcement or transport do not. Finally, it should assert that no two ACTION_TYPE members share a value unless the sharing is intended.